Importing a VLESS share link that uses WebSocket transport drops the link's host parameter. Servers behind a CDN or reverse proxy often need a Host header that differs from the server name, so these profiles fail to connect. The imported profile should keep that host value.

When a VLESS link uses the WebSocket type, the parser checks that the server name is a valid host of at most 253 characters and that the path matches the allowed character pattern. It then builds a VlessProfile with Host, Uuid, ServerName, Port and WebSocketPath. The "host" query parameter, which share links use for the WebSocket Host header, is never read, so it is lost. I plan to add a WebSocketHost property on VlessProfile and fill it from get("host"), storing null when the value is empty, so the existing fallback behaviour stays in place for links without it.

This touches other files. VlessProfile needs the new property. Serialization and the code that writes the WebSocket transport config probably also need to emit the Host header only when it is set. I am not validating the value yet, but I should consider length or hostname checks, as the code already does for the server name. Tests should cover three cases: a link with host= populates WebSocketHost, a link without it leaves null, and an empty host= also yields null.